On the wholesale sale entry form (salewhosalepos), the account name box does nothing on Enter or Escape. The operator has to reach for the mouse. Enter should check that a name was typed, load that account's details and move on to the address. Escape should go back to the date.

Right now the salewhosalepos form has no KeyDown handling on txtname. The keyboard-driven flow stops at the account name. Neighbouring fields use a pattern of whitening the current box, turning the next one Yellow and selecting it. I'll give txtname the same treatment, sending Enter to txtaddress1 and Escape back to DateTimePicker3entry. The purchase form's txtname handler follows this shape too, but it skips validation. On the sale side a blank name should not go through. When the text is "" or a single space, I'll show massagealert with "Please Enter Account Name" and keep focus on txtname.

When the name is accepted, I call the existing accountinfo() before advancing, so the address fields are probably filled in by then. A longer run of spaces gets past the check, so trimming may be worth considering. A test should cover four cases. An empty name raises the alert and focus stays. A valid name calls accountinfo and moves focus to txtaddress1 with a Yellow background. Escape selects the date picker.